The manual-receipt test in ListTests builds its fiscal request by hand. It copies the cashier, buyer, item and payment setup that DeviceTests already does for its sale requests. Any change to how a test sale is built then has to be made in two places, and the payment total can drift away from the item totals. The test should reuse the common sale setup and still send a request that asks for no printout.

Right now the test creates a ReqToFisk with cashier "Ana", buyerId " ", invoiceType 3 and transactionType 0. It adds one article, "Hleb" at 50 with quantity 2, and a fixed payment of 100 with paymentType 1. Then it passes the request to main.FromManualRac. DeviceTests.Sale already builds the same request, and it sums the payment from the items' totalAmount. But Sale is Private, so ListTests cannot call it. I'll widen it to Friend rather than make it Public, because only the test assembly needs it.

Sale sets print = 1, while the hand-built request never set print. It is probably 0 by default, so after calling Sale I reset req.print to 0 to keep the same behaviour. The payment now comes from the item total instead of the fixed 100. That total should still be 100, but it is worth checking what totalAmount gives for this article. The test should still pin down that FromManualRac returns True for this request.